The desktop test for the battery system page's inverter connection box selects the first entry and then checks that the battery's connected inverter index is 0. A new battery probably already holds 0, so the test would still pass if the selection never reached the battery. The test should pick an inverter other than the first and check that the battery records exactly that choice.

Today the test builds an on-grid project with batteries and fills the connection combo box with FillConnectInverterCombobox. It sets comboBoxBatSystemConnection to index 0 and asserts that battery.ConnectedWrOrMppIndex is 0. The new project probably has just one inverter in the area's wiring, so index 0 is the only possible choice. It is also likely the battery's starting value. The assertion cannot tell a working selection handler from one that does nothing. Other desktop tests had the same weakness, such as the degradation paste test that only checked NotSame. Those are being tightened to check real values, and this test should be tightened the same way.

To make the check discriminating, I give the area's wiring a second inverter. I create a WrModel, copy the existing first inverter into it with a fresh Guid and the area's Id, and add it to Verschaltungen[0]. The combo box then needs a second entry. Then I select index 1 and assert ConnectedWrOrMppIndex is 1. A new Guid keeps the copy a distinct inverter and avoids a clash with the original. The test still has to confirm that the combo box really lists both inverters of that wiring, in order, so that index 1 maps to the added one. The existing workaround for the plant check's cache and the cleanup in the finally block stay as they are.